In the browser tab, typing an address and pressing Go usually does not load that address. If there is a forward history entry, for example after pressing Back, Go moves forward instead and ignores the typed text. Go should load whatever address the user has typed.

Right now cmdGo_Click always calls this.IE.GoForward() first. It navigates to the typed address only when that call throws, and the doc comment states exactly that. Once the user has gone back, there is a forward entry, so GoForward succeeds and the text in txtNavigation is never used. I need to tell the two cases apart. If txtNavigation.Text differs from IE.LocationURL, the user has typed something, so I call this.Navigate with that text. If the box still shows the current page, I keep the old behaviour: try GoForward and navigate in the catch. The comparison is a plain string equality, so a URL that only differs in how it is written still counts as typed and gets a navigate, which is harmless.

I am not removing the forward fallback entirely, because Go with an unchanged box may still be relied on to mean "forward". The summary comment needs rewriting to match. The test should open a page, navigate to a second one, press Back, type a third address, click Go, and then assert that the tab's CurrentUrl is the third page and not the second.